When a firmware package carries the same version the device already runs, the tool should refuse to rewrite it: no update starts, and the run ends with its own exit code (22). Rewriting anyway should still be possible when the user passes -alltargets.

I need the updater to tell "already at this version" apart from a real update and stop before anything is written. The refusal has to come before the tool prints any "updating" progress. Otherwise a caller would see signs of an update that never happened. It should come back as exit code 22 so scripts can tell it apart from a failure. The -alltargets option stays the explicit override: with it, the same package goes through and the run exits 0. I still need to check where the version comparison currently happens and whether it covers every target in the package, not just one.

The test builds a 3.0.7 package with the FirmwareApp and SenseiQFlash targets for the simulated device SIMWH30004, which probably already reports that version. The test should pin three things. First, the plain run returns 22. Second, its output never contains "updating". Third, running the same package and serial number again with -alltargets returns 0, so the skip does not leave the device in a state that blocks a forced write.